When a schema query returns no rows, the reader callback passed to ReadObjectsInfo is still called with an empty reader, so any work a callback does before it reads runs for nothing. The callback should be called only when the query actually returns rows, and it should get the reader already on the first row. Object creation must still produce exactly one object per returned row: none lost, none duplicated. The documentation comments should describe the new reader position.

Right now ReadObjectsInfo runs the query, opens the reader inside a using block, and passes it straight to the `read` delegate, positioned before the first row. Down the line, InternalCreateObjects walks the rows with `while (reader.Read())`, builds a `T` through Activator.CreateInstance with `args`, fills it, sets OwnerObject when needed, and adds it to createParams.List. Because of this, the delegate runs even for an empty result. Any code a callback runs before its loop then runs with no data behind it.

The fix is for ReadObjectsInfo to call `reader.Read()` once and call `read` only when that returns true. Since the reader then arrives on a row, InternalCreateObjects has to handle that row first, so its loop becomes do/while. A plain while loop there would skip the first row. I could instead leave the loop alone and check for rows some other way, but IDataReader has no portable "has rows" member. Reading the first row here is the one approach that works with any provider. Cancellation is still checked before every item, the first one included.

The hard part is the contract change. Every delegate passed to ReadObjectsInfo, and every caller of CreateSchemaObjects or InternalCreateObjects, now has to expect a reader already on a row. I still need to check each of them. A callback that calls `reader.Read()` itself before touching data would silently drop the first row. A caller that hands InternalCreateObjects a reader it has not advanced would make the do/while read an invalid position. The doc comments on all three methods need updating to match. Tests should cover three cases. An empty result must never invoke the callback and must add nothing. A single row must give exactly one object. Several rows must give one object per row, in order, with OwnerObject still set as before.